When the bottom menu's show animation restarts before the previous run finishes, the building, layout and formula buttons' rise tweens from the earlier run keep playing and fight the new run. A restart should stop any in-flight button tweens so the buttons animate cleanly.

The show coroutine in MainBottomUI_UIAnim fires three DOLocalMoveY tweens toward ShowBtnPoint's local y, each 0.4 s long, with 0.1 s waits between them. It drops the returned tweens on the floor. The base class probably keeps a tweenList that its Reset kills, but these tweens never reach it. So when the animation is restarted, the old tweens go on driving buildingTF, layoutTF and formulaTF alongside the new ones, and the buttons can end up out of sequence.

The simplest fix is to add each tween to tweenList as it is created, so the existing Reset path handles them. Killing by target with DOTween.Kill on each transform would also work, but it skips the mechanism the class already has. One edge case remains: if the coroutine itself is not stopped on restart, it can still add later tweens after Reset. I need to check that Reset also stops the coroutine. A test should restart the animation mid-sequence and confirm that no earlier tween is still active.